The forms for type and member replacements, snippet fonts and system headers call helpers through aliases with unclear names, such as `WindowSettings.ElvaLin_g3761`, `Common._g3634`, `FontSettings._g3680` and `ListViewColumnResizer.ElvaLin_g3741`. You can't tell from a call site what it does, so the forms are hard to read and review. The forms should call the helpers by their real, descriptive names, and the unreadable aliases should go away so new code can't start using them.

Today each of these aliases is a one-line forwarder. `ListViewColumnResizer.ElvaLin_g3741` calls `ResizeColumns`. `FontSettings.ElvaLin_g3676`, `_g3677` and `_g3680` call `SaveSnippetSourceFont`, `SaveSnippetTargetFont` and `ChooseFont`. `WindowSettings.ElvaLin_g3761` and `_g3762` call `RestoreSize` and `SaveSize`. `WelvaRex.ElvaLin_g3446` and `_g3450` call `SetSystemHeaders` and `SetAddedSystemHeaders`, and `Common._g3634` calls `ShowHelp`. They add no behaviour, only an unclear name at the call site.

I want callers to use the real methods directly, and then I'll delete the forwarders. Since each alias only forwards, this changes no behaviour. The ordering in the forms stays exactly as it is: the font saves happen only on OK, the unchecked system headers are saved before the additional list is validated, and `SaveSize` runs on every close path. The shim file also has readable aliases such as `UpdateRect`, `ApplyThemeColors` and `GetHelp`. I could retarget callers to those, but they forward to the same methods under names that don't match what they do (`ApplyThemeColors` restores size), so the underlying methods are the better target. I'm only removing the aliases whose callers I'm moving. Other oddly named members stay for now, because they may still have callers.

Because callers will now reach `ResizeColumns`, `RestoreSize`, `SaveSize`, `ShowHelp`, `ChooseFont` and the setters directly, I need to check that each is accessible from the forms, and widen access if one is private. I also need to search the whole project for any remaining use of each removed alias so the build stays clean. A test should confirm that OK persists both snippet fonts, Cancel persists neither, and window size is restored and saved around the replacements form.